The routine that decodes unit status into the data text table copies several GlobalParameters entries into throwaway locals (select0, select2, select3, select4) used only as switch subjects. This is noise that makes the decoding harder to read and maintain. Please tidy it up so each switch reads its parameter directly, with identical output in every table cell.

Right now, before four of the switches that turn status codes into text, the code assigns a GlobalParameters element to an int local, for indices 3, 6, 46 and 47, and then switches on that local. Each local is written once, read once by the switch, and never used again. The case bodies of the switches on indices 3 and 6 already read GlobalParameters directly, for example Conversions.ToString(GlobalParameters[3]). So the local is only a second name for the same value, and the odd names give no hint of what the value means.

My plan is to switch on the element itself and drop the local. I prefer this to renaming the locals to something meaningful, because the case bodies for indices 3 and 6 would still reach back into the array, leaving two names for one value. The assignment to int compiles, so the element type probably converts to int without a cast. I still need to confirm that the element type can be a switch subject directly and that the case labels stay the same constant type, so that matching does not change. The new form also removes any chance of using the wrong local in the wrong switch. Nothing outside these switches needs to change. A test should give fixed values at these four indices, including values that fall to the default branch, and check that the strings in Rows[Index4] columns 1, 3, 21 and 22 stay the same.